The ribbon handlers for the booklet schema (the on/off checkbox, its toggle click, and the button that opens the schema settings dialog) read and write the schema flag and the schema variables as loose shared state. Those values now belong to a single owning object, and the ribbon should act on that object. Toggling the schema or accepting the dialog must still take effect immediately when the graphics are redrawn, and the settings must still be saved.

Today the checkbox change handler and the toggle click handler both set an unqualified schemaLibrettoOn from RibbonCheckBoxFbSchemaOnOff.Checked and then call RigeneraGrafica(False). The dialog button builds frm_SchemaLibretto from an unqualified variabiliSchemaLibretto and, on OK, calls storeInSettings(My.Settings) on it. The flag and the variables are moving under mSchemaLibretto, so these bare references need to go through that member, or they will point at something that no longer exists or has become a stale copy.

I am only changing which object is referenced. The order stays as it is: the flag is written before RigeneraGrafica, because the comment notes it is read during regeneration. The dialog still gets the same variables instance that it edits in place, and that same instance is then persisted. Passing mSchemaLibretto.variabiliSchemaLibretto by reference is what makes that work. If the form received a copy, the stored values and the values used for drawing would drift apart. Keeping a local alias in the form would just reintroduce the scattered state this move is meant to remove.

Other places that still use the old globals need a look, probably the regeneration code and the line-rebuilding code in this class and elsewhere. They all have to read the same mSchemaLibretto, and mSchemaLibretto must be initialised before any ribbon event can fire. A test should check three things. After either handler runs, mSchemaLibretto.schemaLibrettoOn equals the checkbox state. Accepting the dialog writes the edited values to settings. The redraw reflects both.